The workflow action handlers on the composer page (adding products, adding existing images, running the video workflow dialog) sit directly on the page class, mixed in with everything else. They should be grouped in their own nested scope so the page's own surface stays smaller and easier to follow.

Right now this partial file of ComposerPage declares the click handlers as async void methods, such as AddProduct_Click and AddExistingImages_Click, that forward to RunWorkflowActionAsync. Further down, a dialog flow checks lifetime.Token for cancellation, calls studio.ViewModel.ApplyVideoWorkflow and then hides the dialog. I want to wrap this whole body in a private sealed nested class, closing it just before the outer class ends. I make it partial so other files can add to the same nested type. The short name it ends up with is unclear, but it stays private, so nothing outside the page sees it.

The catch is that a nested class does not share the page's instance. Members like studio, lifetime and RunWorkflowActionAsync are probably page instance members declared elsewhere, so the other changed files have to move them into the nested type or give it a reference to the page. The XAML Click wiring to AddProduct_Click and the other handlers also needs a look, because those handlers will no longer be on the page itself. A check should confirm that the project builds and that each button still starts its workflow, including the cancellation path in the dialog flow.